The test scene has two problems. First, the forest holds only one blueprint crate, for the workbench. Tests for the furnace and the garden bed have to push those recipes straight into the blueprint manager, so the pick-up path for those buildings is never exercised. Each building (workbench, chest, furnace, garden bed, campfire) should have its own crate in the forest, and the workbench crate should keep its current name. Second, map markers are placed with a hard-coded scale and no world-centre offset, so they don't line up with the player marker the map draws itself.

Today the scene builder adds a single TakeBlueprint, an "OldCrate" usable named "Blueprint" at (22, 0, 30) that hands out CraftingItems/Workbench. The furnace and garden-bed tests get around this by adding the CraftingItem to BlueprintManager.instance.blueprints directly. I want every building to have a real crate so those tests can walk up and use it like a player would. I'll loop over the buildings with their positions and keep one call to Add<TakeBlueprint>. The workbench keeps the name "Blueprint" because the quest and the existing tests refer to that path. The others are named building + "Blueprint", for example Forest/FurnaceBlueprint and Forest/GardenBedBlueprint. I chose the positions so the crates sit away from each other, and the garden bed crate lands near where that test walks (33, -30). I'll load each resource from "CraftingItems/" + building. Chest and Campfire assets probably exist, but I still need to check that.

Marker places a marker at world.position times 4 in both x and z. It ignores the map's worldCenter and MapScale, so markers drift away from where the map draws the player. The fix is to subtract map.worldCenter.position and multiply by map.MapScale. That is the same conversion the player marker presumably uses; I should confirm this in Map. I'll also look up the Map once and keep it, instead of reaching through FindObjectsOfType just for markersParent.

lastPositionMap is currently set to the marker's own UI transform. It should point at the world transform, since the map probably reads it as a world position, for example when it sets the minimap's extra target. With the UI transform it would feed screen-space numbers into a world computation.

Other parts of the scene need to change too. The map content has to sit at the screen centre, so that clicking a marker's screen position maps back to the right world point. The tests should then pin down three things. Clicking on the camp marker should set MiniMapTarget.instance.extraTarget to within 0.01 of (30, 0, -20), replacing the magic mouse position. After teleporting, the teleport machine marker and the player marker should share the same position. And the furnace and garden-bed tests should get their blueprints by using the crates.